The stored-procedure query helper in the database utility class builds its command with its own private routine, separate from the command preparation that every other helper in the class uses. The two paths can drift apart in how they open the connection and attach parameters. I want the stored-procedure query to go through the same shared preparation as the rest of the class. It should still return a DataSet filled under the requested table name and leave the parameters free for reuse. Callers should see no change.

Today the stored-procedure method opens the connection itself and calls BuildQueryCommand. That routine creates a SqlCommand of type StoredProcedure, casts each IDataParameter to SqlParameter, skips nulls, and replaces a null Value with DBNull.Value for Input and InputOutput parameters. A SqlDataAdapter then fills the DataSet, the parameters are cleared and the connection is closed. PrepareCommand does much the same job for the other helpers, opening the connection if it is not open and attaching parameters. Its only obstacle is that it takes SqlParameter[] while this method has IDataParameter[].

So I am widening PrepareCommand to accept IDataParameter[] and dropping BuildQueryCommand. Existing callers that pass SqlParameter[] still compile, because the array converts implicitly. The method then creates a command, runs it through PrepareCommand, sets CommandType to StoredProcedure, and fills the DataSet through a SqlDataAdapter in a using block. I set CommandType after the PrepareCommand call so it wins over whatever PrepareCommand assigns. Closing the connection is left to the outer using.

PrepareCommand's loop still needs a look. It has to cope with IDataParameter elements and skip null entries the way the old routine did, and probably tolerate a null array, which the old routine did not. I also need to confirm it keeps the null-to-DBNull substitution for Input and InputOutput parameters, or procedures with optional arguments would start failing. A test should call a procedure with one input parameter set to null and with a null array element. It should check that the DataSet holds a table with the given name, and that the same parameter objects can be reused in a second call because Parameters was cleared.